The update-check code and the download-link lookup each read and parse the server's update answer on their own, repeating the same "key=value" extraction. I'd like that parsing done in one place, so the version check and the link always read the answer the same way.

Today the startup check fetches "update.txt" through 访问服务器, appends "\n", takes the text between "版本=" and "\n" with 取中间, trims it and passes it to Version.TryParse. 获取新下载链接 repeats the same steps for "链接=". If the answer's format ever changes, for example the separator or the trailing-newline trick, both copies have to be edited in step, and they could drift.

I'll add one private helper that takes the item name, fetches the answer, appends the newline and returns the trimmed value. Both callers then pass "版本" or "链接". Behaviour should stay the same: an unreachable server gives "", so TryParse fails and the link is empty. A missing key probably also yields "", depending on how 取中间 handles a missing marker, which I should check. Each call still fetches the file separately, as before. Tests should pin down that both values are read from a sample answer, and that an empty answer gives "" for each.